The date variable's ParseAndValidateYYYYMMDD, ParseAndValidateDDMMYYYY and ParseAndValidateMMDDYYYY methods only parse the string. They never check the result against the variable's configured limits. Out-of-range dates therefore pass silently, even though the method names promise validation. These methods should reject such dates with the usual limit error.

Today each of the three ParseAndValidate… methods in VarDefDate just returns whatever VariableHandler.ParseDateTimeYYYYMMDD, ParseDateTimeDDMMYYYY or ParseDateTimeMMDDYYYY produces. The validator passed to the base class is never consulted on this path. The generic base already validates in its other parse paths, using theValidator and throwing a RecoverableException carrying Limits. So the gap is only that these format-specific entry points skip that step. The sibling date-time classes have the same gap.

Rather than copy the validator into a field in each subclass, I'll wrap each parsed value in a protected Validated(T) helper on the generic base. It reuses theValidator and throws the same Limits message. Parse failures themselves still surface from VariableHandler unchanged. The Misc VarDefDT/VarDefDTSecondFraction variants get the same treatment, while the MiscNoSer ones copy the validator into a theDTValidator field checked by ValidateDT. Tests should feed a date outside the configured range in each of the three formats and expect RecoverableException. An in-range date should come back unchanged.